The recorder's file download dialog and the WatiN player refer to the members of the file attribute relation enum by different names. The dialog uses upper-case names like EQUAL, START_WITH and SMALLER_EQ, while the player's verification uses Equal, GreaterThan and LessThanOrEqual. Both cannot match one enum, so the solution does not build and the file name and size checks cannot be recorded or played. Please settle on one set of relation names and use it everywhere, so a relation picked in the dialog is the one the player verifies.

Right now the dialog fills two combo boxes with RelationItem entries. The name box gets equal, contain, start-with and ends-with. The size box gets equal, greater, greater-or-equal, smaller and smaller-or-equal. The first entry of each is selected so SelectedItem is never null when the relation getters cast it back to RelationItem. The player switches on the action's FileNameRelation and FileSizeRelation and compares the last download's file name or size against the recorded value. The two sides spell the enum members differently, upper-case with underscores in one and Equal/GreaterThan/LessThan in the other. One side is always wrong for the enum, which is why nothing compiles.

I want a single PascalCase vocabulary: Equals, Contains, StartsWith, EndsWith, Greater, GreaterOrEqual, Smaller and SmallerOrEqual. These follow the labels the dialog already shows ("smaller", "greater or equal"), and the player's failure messages already say "is not smaller than". So Smaller reads better than LessThan. I could instead make the dialog use the player's current names, but then "less than" and "smaller" would mean the same thing in two places. Naming a member Equals is unusual because it sits beside the inherited Equals method. Qualified uses like FileAttributeRelation.Equals should resolve to the member, but I'll check the compiler warnings to be sure. The enum definition itself has to be renamed to match. Any other switch or comparison on these members, including the name-relation cases in the player that I only partly know, needs the same rename. I also need to check whether the relation is saved into recording files by member name. If it is, recordings saved under an old spelling would stop loading, and that needs a look.

Each relation in the dialog must stay in the same box and order, with the same label, and SelectedIndex 0 must still give Equals. Otherwise a user who never touches the boxes would record a different check than before. If the enum's numeric values stay as they are, a renamed member keeps its meaning wherever the value is stored as a number.

Tests should play a recording that downloads a file of known size, such as the 1234-byte body the player tests serve. They should go through each size relation and confirm it passes or fails at the boundary: Greater fails when the sizes are equal, GreaterOrEqual passes. They should also cover the name relations with matching and non-matching names. A further test should take the relation selected in the dialog, carry it into an action and confirm the player applies that same relation.